Folio event publishing after a committed posting is supposed to be best-effort: if publishing fails, the failure gets logged and the posting stays committed. Today that guarantee depends on every caller wrapping its publish call in its own try/catch with the same logging. So the behaviour can drift, and a new caller that forgets the wrapper would let a publishing error escape after the transaction has already ended. I want the guarantee to live with the publishing itself, so every call site behaves the same way and stays simple. This applies to both folio-posting paths.

Right now the caller does the protecting. After `posBaseObj.EndInnTran()`, the posting code calls `PublishFolioEvent` inside a try/catch that passes any exception to `Log.error(publishEx, objSqlConnection)`. `PublishFolioEvent` has no protection of its own. It checks the "inncenter.reservations.v2" toggle through `new Utils().IsToggleEnabled(clientId, -1, ...)` and opens an `EventPublisherScope`. It then calls `SetupFolioEventPublisher` and raises either a reservation folio event or, when `folioStatus` equals `FolioStatusID.Closed`, an account folio event. Any of these steps can throw, the toggle lookup included. The other posting class repeats the same caller-side wrapper at two call sites.

The contract is "publishing never undoes or disturbs a committed posting", and it only holds if every caller remembers to wrap the call. That belongs to the method, not to its callers. In this file the method is private, but the same pattern appears in more than one class, so the duplicated wrappers are already a place where the code can drift. One path could start rethrowing, or log to a different connection.

I'm moving the try/catch inside `PublishFolioEvent` and having it cover the whole body. That means the toggle check sits inside the try too, so a failure in the toggle lookup is logged rather than thrown. The early `return` when the toggle is off moves inside the try with no change in meaning. The `using` block for the publisher scope also sits inside the try, so the scope is disposed before the catch runs. I keep logging through `Log.error` with `objSqlConnection`, the same as the old caller. I'm not adding a rethrow or a return value, because the callers don't act on the outcome of publishing. Leaving each caller's wrapper in place as well would be redundant and would keep the drift problem alive. The call sites become bare calls.

The other class needs the same treatment at both of its call sites and in its own `PublishFolioEvent`, so the two stay consistent. Some things need a check. I need to confirm whether anything else calls either `PublishFolioEvent` and relies on an exception reaching it. I also need to confirm that the outer catch blocks in those methods won't now see publishing errors that they previously never received; after the change they simply won't get them at all. `Convert.ToInt32` on the arguments is evaluated at the call site, before the method's try, so a conversion failure there would still go to the caller's outer handling. The old wrapper caught that case, and the new one does not.

Tests should cover three things. First, an exception from `SetupFolioEventPublisher` or from either raise method is logged and the posting path still completes. Second, an exception from the toggle check is logged the same way. Third, with the toggle off, no publisher scope is opened. It's also worth confirming that the closed-versus-open folio routing is unchanged.